When the hero stays outside a restricted area, the lock triggers again and again for as long as input is disabled, so the lock and its warning message keep restarting. The hero should be locked only once, with input returning and the message cleared when that lock ends.

Right now `RestrictedArea.Update` returns early only while the interval hasn't elapsed and input is enabled. While `InputManager.instance` is disabled, it calls `CheckHeroPosition` on every frame. If the hero is still outside during the lock, each of those calls probably starts the lock and message over again, so the message never finishes with the lock. My fix is to skip the check entirely while input is disabled, and otherwise keep running it every `checkInterval` seconds. Per-frame checking during a lock seems to have been meant to catch the hero early, but it is exactly what causes the repeated locks. The new comment claims the lock checks again when it ends. I still need to confirm that the lock's end path actually does that, so a hero who is still outside gets handled then.

The test starts a match and enables an area. It pins the hero outside for 60 frames, which covers the first check at 0.5 s through 1 s, and asserts that input is off. It then runs 1.6 s more and asserts that input is back on and `Message` is empty. A repeating lock would fail that.